FileUtil.FileCopy breaks when the destination file does not exist yet. It should create the destination from the source in that case, exactly as it already overwrites an existing one. Copying to a fresh path is a normal use, and it should not fail.

Before it overwrites the destination, FileCopy saves it by copying destFile to a backup path named from the source's full name plus "_bak_", the current ticks and a GUID. That backup copy runs every time. When the destination is missing, File.Copy has nothing to read, so the call probably throws and the real copy never happens. The fix is to take the backup only when destFile.Exists is true. That is the smallest guard. There is nothing to back up for a new file, and the rest of the method, the overwrite and the retry loop, can stay as it is. The retry loop and any backup cleanup after it still need a look to confirm they cope when no backup was ever made.

I am widening the existing test and not adding a new one. The test still checks the overwrite case. It also copies to a fresh new.bin, checks that the call returns true, and checks that the bytes match the source. Finally it asserts that no "*_bak_*" files are left behind in either case.